The functions that set a production order position's state directly and that reduce it load orders and positions through `bLoad` calls that lean on implicit defaults. For `PPSOrder.bLoad`, the third argument is left out. For `PPSOrderPos.bLoad`, only the client info and ID are passed. The loading behaviour of these calls is being made an explicit choice per caller. The state functions should keep loading whole orders the way they do today, but load single positions with the extended option enabled. Status changes then work on correctly loaded data, and no caller quietly picks up an unintended default.

In the "set state directly" and "reduce state" routines, there are two load paths. When `lPPSOrderPosID` is 0, a `PPSOrder` is loaded with the third argument skipped and `True` as the fourth, and its `oPositions` are used. Otherwise a single `PPSOrderPos` is loaded with just the client info and ID. On failure, the code adds a translated error ("Fehler beim Laden des Auftragsposition …"), and in the reduce path it also rolls back the transaction. The reduce path later reloads the parent `PPSOrder`, again skipping the third argument. What the skipped arguments resolve to depends on the signatures elsewhere. Those signatures are being made explicit per caller: the external-position lookup in `PPSOrder` is moving to pass `False` to `PPSOrderPos.bLoad`. So I can't leave these call sites implicit.

My plan is to pass `False` explicitly as the third argument at all three `PPSOrder.bLoad` calls, which keeps whole-order loading as the routines currently intend. I will pass `True` at both `PPSOrderPos.bLoad` calls, because a state change on one position probably needs the fuller load that the flag enables. I still need to confirm what that flag controls and what the `PPSOrder.bLoad` default is now. Relying on a default again would just move the ambiguity instead of removing it.

Any other caller of `PPSOrderPos.bLoad` with two arguments needs a look, and so does any caller of `PPSOrder.bLoad` that skips the third argument. The error handling and rollback stay untouched. A test should set a position state both by position ID and by order ID (position ID 0). It should check that the loaded positions carry the data the flag provides, and that a failed position load still reports the error and rolls back in the reduce case.